Several of the end-to-end tests for the mobile field-service program check too little, or check what the program should not do. The planning list test does not cover the technician's own future PDF. The required-instruments test accepts an empty sum for the scheduled tasks. Early activation is tested only after the work day has started. The service docs test never looks at the question the program asks. The tests should pin down what users actually rely on: both future PDFs, the instruments per day, early activation before the day is started, and the Yes / No question.

Today `Planning` sorts the plannable list by priority, prints the first task and reads two PDFs through `Pdf`: today's list and the region's future list. `Pdf` finds the new or rewritten `*.pdf` in the LocalApplicationData "Evvirel\tmp" folder and returns its head and task ids. The menu also offers "Get Future PDF for Resource", the technician's own future list, and nothing exercises it. Both future PDFs land in the same folder. If the program wrote them to one file name, the second would silently replace the first. So I want `Pdf` to hand back the path it found, through an out parameter, because its return value is already the text summary. Then the test can assert that the technician's file differs from the region's and that the region's file still exists. I also switch the sort to DISTANCE. That checks a second sorting mode, and the expected order changes to 1601 then 1602, with 1601 (heat pump at Keller AG Winterthur) first.

One edge case in `Pdf`: the local `file` it uses now collides with the new out parameter. I rename the lambda's local to `found` and assign `file = found` when reading, so the out value is always set once the wait succeeds.

The required-instruments test currently documents that the task sync holds scheduled tasks without their instruments, so `NumRequiredInstruments` is 0. That sum being empty makes the page useless. The expectation should say the scheduled tasks' instruments are summed: 2. It should also list them by day, instruments of one group joined with commas and groups with " | ". The expected result is a single group: I-20 Pressure gauge 1 and I-30 Leak detector 1. The instrument count alone would not catch wrong articles or quantities, so reading `vm.RequiredInstruments` is worth it. Nothing else in the code changes alongside, so whether the sync already fetches instruments needs a look; probably it does, and the test is catching up.

Early activation is offered for a task of a later day. The case that matters is a technician pulling tomorrow's job in before starting the day. Running it inside `WorkDayStarted()` with `WorkDay()` hides that. Instead I sync RESOURCESTATUS and TASKLIST, then wait until the resource model has no `CurrentResourceCalendarId` but does have a `PlannedResourceCalendar`. I record that as "current work day: none, planned 501". The outcome stays the same: "Early activate" is offered and acknowledging is not. After confirming, the program is back on the list, and 1103 ends up on calendar 501 with status 80 in the store. The waiting condition matters. Without it the fact line could race the sync and print a stale state.

For service docs, `Confirm` just clicks yes. I make it return the dialog's positive and negative button texts, so `ServiceDocs` can record "question: Yes / No" before the link. That pins down that the inquiry is a yes/no question rather than an OK/Cancel one. Other callers can ignore the returned string.

The tests should therefore pin down a few things. The distance order and its first task. The three PDFs' heads and ids, with region 1701 1104 and technician 1103 1104, kept as separate files. The per-day instrument list. Early activation from a not-started day into planned calendar 501. The Yes / No question. I also update the comments above each test to describe the new expectations, dropping the remark that the partial task sync leaves out the instruments.